When a start-up procedure binds a label's On Click event to another procedure, clicking the label at run time does nothing. The bound procedure should run on each click, just as it does when the minute event is bound at start-up. Apps built in the designer depend on start-up event bindings to respond to users, so label clicks need to work the same way.

In the test fixture, the start-up procedure (-1) already binds the minute event 525 to procedure 5 with command 6041. Procedure 5's one line uses command 6012 on object 11 to set the label's text to "changed". I want a start-up line with the same command 6012 and object 11, but with Integer1 = 501 (On Click) and CalledProcedureID = 5. That line should attach a click handler to the drawn label and not be treated as a plain property write. The runtime probably reads a 6012 line only as a property set today and ignores CalledProcedureID, so no handler gets wired. I still need to check how queueProcedureLines2 dispatches 6012. When CalledProcedureID is present and Integer1 is an event code, it should hook the control's Click to queue procedure 5.

The binding has to find the label already drawn by the earlier start-up lines. It must not run procedure 5 during start-up. So the test first checks that the text is still "hello" after queueProcedureLines2(-1), then raises the label's protected OnClick through reflection and expects "changed". Adding the line to the shared fixture also affects the other tests. The minute-event and property-change tests should still pass, because the new line only binds a handler and does not change the label's text.